Renaming an image-panel ROI tool to an ID that is already registered currently throws and loses the original entry, because the old name is removed before the failing add. The rename should instead leave the registry unchanged, matching how a duplicate add is ignored.

Today RenameImagePanelROITool looks up oldName with TryGetValue. If it finds a tool, it removes oldName and then calls Add with newName. When newName is already a key, Add throws after oldName is gone, so one tool drops out of ImagePanelRoiElementList. The existing comment only warns callers about this and does nothing to prevent it. I want the rename to leave the registry as it was in that case, the same way an unknown oldName does and the way AddImagePanelROITool ignores a duplicate. A check with ContainsKey(newName) before anything is removed does this cleanly. Catching the exception and putting oldName back would be clumsier. No event is raised on rename, so nothing else needs to change, and I update the comment.

The test registers the same tool under "OTHER" and renames "OTHER" onto the tool's own LogicalToolGraphicID. That should not throw, and "OTHER" should still be there afterwards, so Remove("OTHER") returns true. The existing add/remove checks after it should still pass.